The UnityEngineProxy project does not build. The internal-call wrappers in this part of the InternalCalls class check and use a cached native delegate for each call, but those cached delegates are never declared. This covers GameObject, Animator, TerrainData, Mesh, SkinnedMeshRenderer and similar property getters and custom calls. Until this is fixed, none of the proxy layer compiles, and no managed code can reach these engine functions. Each wrapper needs its own cached delegate so it can resolve its native entry point once and reuse it on later calls.

Each wrapper in this file, such as GameObject_Get_Custom_PropConstantForce(Object self), starts by testing whether a matching static delegate is null. For that wrapper the delegate is GameObject_Get_Custom_PropConstantForceDelegate. The test is probably there to resolve the native function on first use and then keep it. None of these fields exist in the class, so every wrapper refers to an undefined name and the whole partial class fails to compile.

The fix is to declare one static field per wrapper at the top of the class. I'll go through the wrappers in this file and name each field after its method with a Delegate suffix: the GameObject property getters and Find calls, the Animator getters, the TerrainData getters, Tree, AssetBundle, ScriptableObject.CreateInstance, the MeshFilter and Mesh array getters, SkinnedMeshRenderer, LensFlare and Renderer's static batch root transform. Static reference fields start out null, so the null check in each wrapper works as written without any setup code.

Every one of these wrappers seems to call its native function the same way, with one int argument and a long result. That matches D_38_delegateType, which the generated delegate-type file is to declare as returning long and taking an int. So every field here gets that type. I need to confirm each wrapper really invokes its delegate with that shape and not some other one, because a mismatch would fail to compile or would marshal the wrong values at run time.

I considered two other ways to hold the delegates. One is a single dictionary keyed by function name. That adds a lookup and a cast on every call, and it loses compile-time checking of the names. The other is to resolve the function inside each method every time, which throws away the caching the null check is there for. Named static fields are the cheapest option and match how the wrappers already read.

InternalCalls is partial, so all its files share one set of member names. The sibling file that is to declare the Renderer, Material, Font and Component delegates gets the same kind of list. Some names come close across the two files, for example GameObject_Get_Custom_PropConstantForceDelegate here and Component_Get_Custom_PropConstantForceDelegate there. They are still distinct, but I have to make sure no field is declared twice across the partial files, or the build will fail again with a different error. The field names must also match what each method body uses, character for character.

The first test is simply that the project compiles. After that, a runtime test should call a few of these wrappers, for example GameObject_CUSTOM_Find and Mesh_Get_Custom_PropVertices, on a live engine. It should check that the first call resolves and stores the delegate, and that later calls reuse it without resolving again. It should also call a wrapper whose native side returns nothing meaningful, to make sure the long result is turned into a managed object or null correctly.